When the options panel loads saved progress, it allocates fixed-size level arrays (7, 10 and 4 entries) that are immediately thrown away and replaced by the parsed save strings. This is wasted allocation and misleading noise. Parsed values should be used directly, with behaviour unchanged.

Right now, while restoring cloud data, the method creates iArrayAliceStatusLv, iArrayArmyLv and iArrayHeadLv with new int[7], new int[10] and new int[4]. A few lines later it reassigns each one to the result of define.Instance.ConvertStringToIntArray on strSkillLv, strArmyLv and strHeadLv. So the first allocations are dead. They also suggest that the sizes are guaranteed, but they are not. After the reassignment, the length is whatever the parser returns, and the loops still index up to the fixed 7 and 10. Declaring each local at the point where it is assigned removes the garbage and the false hint, and the reads stay the same.

I am not adding length checks or padding here. A short or empty save string would fail in the loops exactly as it does today. That question is separate, and I should look at it on its own later. The related cleanups in other files, such as the redundant DoFade call and the temporary label, follow the same idea. A test should check that loading a well-formed save sets the same skill and army levels as before.